When the privileges and publication tree endpoints in the admin plugin fail, the client gets the whole exception object serialized in the 500 response. Callers should get a plain 500 with no internal details; the full error should stay in the server log.

Right now `GetPrivileges`, `GetPublicationTreeNodes` and `UpdatePrivileges` each catch `Exception`, log it with `Log.Error`, and then return `StatusCode(500, ex)`. That last call hands the exception to the response formatter, so the body probably carries the message, stack trace, inner exceptions and type details. Serializing an `Exception` can also fail on its own, for example on members like `TargetSite`, and turn one error into a second, messier one.

I'm dropping the body argument so each catch block returns a bare `StatusCode(500)`. The logging call stays as it is, so diagnostics are still kept on the server. I'm not building a custom error payload here, since nothing in these actions needs one. Other controllers may use the same `StatusCode(500, ex)` pattern, and that still needs a look. A test should force each action's dependency to throw, then check that the status is 500 with an empty body and that the error was logged.